The string-splitting and parsing helpers in Parse give different results depending on the machine's regional settings. Under a Turkish culture, a case-insensitive search such as SplitRight("FILE=x", "file") does not find the match, and SplitStatment turns "ID" into a command name other than "id". Under German settings, ToPointF("104.0,12.53") does not return 104.0 and 12.53, because the decimal point is read differently. The same input should give the same result on every machine, whatever the current culture is, so that config-style text parses reliably.

Today SplitLeft, LastSplitLeft, SplitRight and LastSplitRight lowercase both strings with ToLower() and then search the lowered copy. ToLower uses the current culture. Under tr-TR, an uppercase "I" becomes a dotless "ı", so "FILE" lowers to something that no longer contains "file", and the search fails. SplitStatment builds on these helpers and also lowercases the command with ToLower(), so "ID" does not come out as "id". ToPointF calls float.Parse with no culture. Under de-DE the dot is a group separator, not a decimal point, so "104.0" does not parse as 104.0.

The fix is to use ToLowerInvariant everywhere these helpers lowercase, and to pass CultureInfo.InvariantCulture to both float.Parse calls in ToPointF. The file will probably need a using for System.Globalization if it does not already have one. I could rewrite the searches as IndexOf or LastIndexOf with StringComparison.OrdinalIgnoreCase. I keep the existing lower-then-search shape instead, so the behaviour in the normal culture stays exactly as it is and only the culture dependence goes away.

One subtlety: the index is found in the lowered copy but applied to the original string1 through Substring, using string2.Length. That only works if lowering keeps each character in place. For ordinary ASCII keys that holds, and the invariant mapping avoids the Turkish special case. ToPoint probably parses integers and needs only a quick look. Other places in the project that call ToLower or parse numbers still need checking.

The tests should change the current culture around a single call and restore it afterwards. They should pin down three cases: SplitRight("FILE=x", "file") returns "=x" under tr-TR; SplitStatment on "ID=5" yields ("id", "5") under tr-TR; and ToPointF("104.0,12.53") gives 104.0 and 12.53 under de-DE.